The hand-written interface handle classes for GtkColorChooserInterface and GtkFontChooserIface produce nullable warnings. Their Equals overloads take non-nullable parameters even though they handle null, and their long layout doc comments run past a reasonable line width. Both should build cleanly and read consistently.

Today ColorChooserInterfaceHandle.Equals(ColorChooserInterfaceHandle other) already starts with an `other is null` check. Equals(object obj) passes `obj as ColorChooserInterfaceHandle`, and that can be null. So the signatures claim non-null while the bodies expect null. With nullable reference types enabled, the object override probably warns because it does not match the annotated base `object.Equals(object?)`. Passing a possibly-null `as` result into the typed overload warns too.

The fix is only in the annotations: mark both parameters nullable and leave the bodies alone. Null still returns false, the same reference still returns true, and otherwise the two handles are compared. I could suppress the warnings with pragmas or the null-forgiving operator, but annotating states the real contract. FontChooserIfaceHandle has the same pattern and needs the same change. While I'm in there, I'll wrap the long summary comments over several lines without changing their wording. A test should check that Equals(null) returns false through both overloads.